Flattening curves to the XY plane gives wrong geometry in two cases. A segment that is split into several lines comes out as a fan of lines all starting from the same point instead of a connected chain. A circle that lies in a tilted plane comes out as a full circle of the same radius instead of its actual flattened outline. Both should match the true projected shape.

When a segment is turned into lines, the loop builds each line from `pt` to the next point in `xpl`, using `pt2` for the last one. But `pt` is never moved forward, so every line starts at the same point. I'll keep the next point in a local, append the line, then set `pt` to it, so each line starts where the previous one ended. The last vertex still lands exactly on `pt2`, so the next segment still joins. A test should check that consecutive output lines share endpoints and that the chain ends at `pt2`.

For circles, `TryGetCircle` succeeding always leads to a world-XY `ArcCurve` with the original radius. That is only right when the circle's plane normal is parallel to Z. `IsParallelTo` returns nonzero for both parallel and antiparallel, so I keep the fast path in those cases. For any other orientation I convert the circle to a NURBS curve and apply `Transform.PlanarProjection(Plane.WorldXY)`, which gives the correct ellipse. Tests should cover a horizontal circle, an upside-down one and a tilted one. The same circle code lives in the `ZenviNia.Geometry` flattening helper and needs the identical fix.